When a request made by GetStream fails because of wrong credentials, the user should get a clear "Wrong user name or password" error. Today a 401 from the server surfaces as a raw web exception instead. That leaves the add-in unable to tell users their login is wrong, so authentication failures look like generic network errors. The 401 case should be reported as an authorization failure.

Right now GetStream calls GetRequest(...).GetResponse() inside the using statement's resource acquisition, and the try/catch for WebException sits inside the using body. GetResponse throws a WebException for 4xx/5xx responses, and it does so before the using body is ever entered. The catch that checks for HttpStatusCode.Unauthorized and throws AuthorizationFailedException therefore never sees that exception. The 401 branch is dead code, and the raw WebException goes straight to callers. The comment already states that 401 only arrives through WebException, so the intent is clear. The handler is simply in the wrong scope.

The fix is to move the try outward so it wraps the using statement, putting GetResponse inside the protected region. The catch keeps its logic: when webException.Response is an HttpWebResponse with status Unauthorized, it logs and throws AuthorizationFailedException. Any other WebException is rethrown with a bare throw, which keeps the stack trace. The InvalidOperationException for unsupported status codes is not a WebException, so it still passes through unchanged. A null webException.Response, as in a timeout, is still guarded. A test should pin down that a 401 response yields AuthorizationFailedException, and that another error status such as 500 still surfaces as WebException.